The entity message handler and the camera handlers pick what to do by comparing message names against string literals typed inline, such as "ENTITY_ADD_GHOST_PART" or "CG_CAMERA_BIND". The same names are spelled out again wherever messages are sent. A single typo or rename then silently breaks a handler, and nothing warns about it. I want these names defined once in a shared place and used by every handler. Behaviour must not change. Senders that pass the existing text, including Lua scripts, must keep working exactly as they do today.

Right now the entity's OnMessage switches on message.Name against raw strings. The add-part messages create SkinRenderPart, GhostPart or TriggerPart. The ghost, trigger and render messages are forwarded through SendMessageToPart. ENTITY_OTER_PLAYER_TEAM_STATE sets m_bTeamPlayer. OnTriggerEnter builds its own message with the literal "ENTITY_TRIGGERPART_TRIGGER_ENTER", and the switch below then matches that same literal. So the sender and the receiver are tied together only because the text happens to match in two places. The camera handlers work the same way, with "CG_CAMERA_SHAKE_BY_ID", "CG_CAMERA_BIND", "CAMERA_SET_USE_DELAY" and the shake-data init check. Any drift between them fails quietly: the message just falls through to the default branch.

I'm moving every one of these to members of an EntityMessageName holder and referring to them by name. I'm keeping plain strings rather than switching to an enum. Message.Name is already a string, and messages reach C# from Lua with names spelled as text, so an enum would need a conversion layer at every boundary. Because the names are used as switch case labels, the members have to be const strings. Static readonly fields would not compile in a case label. The if-comparison in the manager would accept either, but const keeps things uniform.

The values must stay byte-for-byte the same as today's literals. That includes the odd spelling in ENTITY_OTER_PLAYER_TEAM_STATE. Senders probably still pass that exact text, so correcting it here would break team-state updates without any error. Any cleanup of that spelling has to happen on both sides together, and that is out of scope.

Besides this handler, the camera shake data manager's check and the camera controller's cases need the same treatment so that all names come from one definition. The send site in OnTriggerEnter should use the constant too, so the sender and the receiver reference a single symbol. Other places that construct these messages in C# still need a look, and I'd move them over as I find them. Lua callers keep sending strings. Nothing about the dispatch targets or the handling of message.Body changes, including the SkinRenderPart default of ShaderType.AlphaTest when Body is null.

A test should check that each constant's value equals its previous literal. It should also check that sending a message with the plain string name still reaches the same part as before: for example, ENTITY_UPDATE_GHOST_PART goes to the Ghost part, and ENTITY_SET_FAKE_SHADOW_SIZE goes to SkinRender. A trigger enter should still arrive at the Trigger part.